Counterattack damage in the unit's action handling is capped with a hard-coded 9999 in three places: one-third, half and full counters. That number is a copy of the game's damage ceiling, so if the ceiling is ever tuned, counters will quietly disagree with normal attacks. The counter branches should use the same maximum as the damage calculation. In the same pass, the float casts on the default AtkSpan and Speed stats should read as plain float literals. Gameplay values must not change.

In the counter handling, CounterOneThird, CounterHalf and CounterOne each call AttackEffectManager.Play with a damage value clamped by Utility.Clamp(damage / n, 1, 9999). The lower bound of 1 is intentional: a weak counter still lands. The upper bound is a hard-coded 9999 repeated three times. The project is already replacing magic numbers with named constants elsewhere, such as the party loops that now use Party.NumberOfMembers instead of 8. The damage cap belongs to whatever computes damage, so I'll point the upper bound at DamageCalculator.MaxDamage. I'm assuming that constant holds the same ceiling. I still need to check its value and its type, since Clamp probably needs it as an int here.

I'm keeping the clamp at each call site and not folding the three branches into a helper. The branches differ only in the divisor, and a helper would be a larger rework than this cleanup calls for. The minimum of 1 and the integer division order stay exactly as they are. In the base status setup, (float)1 becomes 1f for AtkSpan and Speed. That is the same value with less noise, and the integer fields Atk, Def and MDef stay as they are.

Edge cases are unchanged as long as MaxDamage equals the old ceiling: zero or tiny damage still clamps up to 1, and huge damage clamps to the cap. A test should pin down that a counter with very large incoming damage produces exactly DamageCalculator.MaxDamage. It should also check that CounterOneThird on damage 2 yields 1. I should also search for any other literal 9999 used as a damage cap, so nothing is left out of step.